The window that creates tags from folder names does not work as written. The OK click handler uses tag definitions, user data, the window and the chosen parents without declaring any of them. The handlers for the parent, cancel and OK buttons point at types with short, unclear names that give no sign of what they do.

All three buttons need to behave properly. Parent lets the user pick parent tags and shows their names on the button. Cancel closes the window. OK queues a task that creates a tag named after each folder, with the chosen colour and parents, and tags that folder with it.

Right now the window setup creates a ref cell, padriScelti, that starts as an empty list. It then subscribes to three buttons: btnParentTag, btnCancel and btnOk. Each subscription goes through RuntimeHelpers.CreateEvent with its own attacher, detacher and factory: cgr/cgs/cgu.ybl, chr/chs/chu.ycf and chw/chx/chz.ycg. Handlers chq and chv, plus OkClickHandler, are attached to the events. OkClickHandler.Invoke builds an async from mainSplit3.cie, passing TagDefinitions, uid, winCreate and padriScelti, but the class never declares those fields. So the OK path can't build, and I can't tell from the names what the other types are meant to do. I still need to check that none of them is defined and used anywhere else before I drop them.

I'll declare the four fields on OkClickHandler. The constructor that takes them is probably in the other part of this partial class, and I need to confirm that. Then I'll give each behaviour a named type. ChooseParentTagsClickHandler runs the parent chooser. CloseAutoCreateWindowHandler closes the window. CreateFolderTagsAsync does the OK work as an FSharpFunc<Unit, FSharpAsync<Unit>>, which fits DefaultAsyncBuilder.Delay.

The three subscriptions are all the same Click wiring on a Button. Rather than writing three matching attacher/detacher/factory sets, I'll route all of them through the shared ButtonClickAttacher, ButtonClickDetacher and ButtonClickHandlerFactory.Instance. I still need to check that those types exist and really add and remove RoutedEventHandler on Click.

For the parent button, I'll call MiscAfterDb2.uiChooseTabblesGeneralPurpose in GpwPickTabblesForRule mode, with the window as owner and the mainRec helper instances. Several of those helpers come from mainRec's partial parts in other files, so they also need a check. If the user cancels, the chooser returns None. In that case I'll leave both the button caption and padriScelti alone, so the earlier choice survives. Otherwise I'll join the readable names with ", " into btnParentTag.Content and map the result to phTag through PhTagSelector. The work starts with StartImmediate under catchAsyncExcAndShowCrashExceptCanceled, the same as the OK handler, so cancellation is not reported as a crash.

For OK, I'll read the category before closing the window. If no combo item is selected, it falls back to uid.udIdColorGeneric. The folders are only those TagDefinitions entries that are CtFile with fiIsDir, so plain files are skipped. The parents are read from padriScelti.contents at the moment OK runs, not when the handler was built. That is why the handler keeps the ref cell itself, as its comment already says. Next I'll build a ucTaskListItem, wrap the new task in NewTaCreateTagsWithFolderNamesAndThenTag, set its text from stringOfTask, set its progress to indeterminate and add it to gWndTasks. Last, I'll queue it inside critSec through mainRec.EnqueueCategorizationTask. I'm passing false for the final flag of the task record, and I should check what that flag means.

Tests should pin down these cases:
- After picking parents and pressing OK, the queued task carries exactly those parents.
- Cancelling the chooser keeps both the earlier parents and the earlier caption.
- With no category selected, the generic colour is used.
- A selection that mixes files and folders yields only the folder paths.
- Cancel closes the window and queues nothing.
- OK adds exactly one task item, with indeterminate progress, to the task list.